When reference data is synced from the MySQL source, products and label fields end up without the label UUIDs that the line uses to link them to labels. MySQL keeps only the numeric label ids, so these links are missing. The synced snapshot should carry correct UUID links, matching how the PgSQL side behaves.

Right now the snapshot-building method checks that every field in data.fields has a non-empty, distinct UniqueId, and it fails otherwise. Then it stores data as the snapshot. The production records carry ShildID, ShildResumeID, ShildPalletID and ShildBottomID, and the fields carry ShildID. MySQL does not keep the UUID links, though, so ShildUUID, ShildResumeUUID, ShildPalletUUID and ShildBottomUUID are probably left unset. The line joins on those UUIDs, so products and fields fail to resolve to their labels. PgSQL's UpdateAllUUIDs fills these from the ids. I'll do the same here, in memory, before the snapshot is assigned, rather than touch the MySQL schema.

For each id I look up data.shild by id and take its UniqueId. If the id is unset (for example, no bottom label) or no label matches, the result is Guid.Empty. I still need to check that Guid.Empty is what the line treats as "no label". A test should sync a product with all four label ids and a field, then assert that each UUID equals the matching label's UniqueId and that an unknown id yields Guid.Empty.